The workflow service's coordinate, vacuum and blower checks are hard to read. The blower overtime check has a misspelled method name. The list of missing bindings in the coordinate check has a cryptic abbreviated name. The vacuum check takes its table parameter under an underscore-prefixed name, which looks like a field. Rename these to clear, correctly spelled names so that searching and reviewing this code is less error-prone. Nothing users see should change: alarms, message texts, the cancel step written to the table and the polling behaviour must all stay exactly as they are.

Three names make this file harder to work with than it needs to be. The blower polling method is `CheckBlowMachinOverTime`, missing an "e", so a search for "Machine" never finds it. In the coordinate validation, the list `sPlace` holds human-readable labels for whatever is missing: the platform, the bottom camera, or an X, Y or Z axis. Its name hides that it is a parallel list to `list`, and the comment already relies on that pairing by index `i`. `CheckVacuum` takes `_platform`. An underscore prefix is this codebase's convention for fields, and the parameter is an `ITableConfiguration`, so a reader could reasonably think it is instance state.

I am going with `CheckBlowMachineOverTime`, `places` and `table`. I considered `platform` for the parameter, since the messages and `PlatformName` talk about platforms. But the type is a table configuration, the code branches on `TableType`, and the coordinate check already iterates over `tables`. So `table` matches the type and the surrounding vocabulary. `places` stays close to the old meaning and reads naturally in `places[i].Contains("轴")`.

Since these are renames, I need to check what each new name might collide with. Inside `CheckVacuum` there is a local `s` from `sensors.FirstOrDefault` and a lambda parameter `s` in the `switchController.Switches.Any` call. They sit in separate branches, so they do not clash, and I am not touching them. I have to make sure no local or field named `table` is already in scope in that method. `TableType.Table` and `Product.TableType.Table` are qualified enum members and are not affected. In the coordinate method, `places` must not shadow anything else, and `tables` is distinct from it.

`CheckBlowMachinOverTime` is private, but it is started through `ZennenexHandle.StartNew` from another file in the same namespace. The class is probably partial, so that call site has to change in the same edit or the build breaks. I should also grep for the old spelling in strings, logs or reflection-based lookups, in case anything refers to the method by name. The parameter rename and the list rename are local to their methods and need no caller changes. Named arguments would be an exception, which I still need to rule out for `_platform`. Neighbouring files in the workflow and job services are getting the same kind of cleanup. That includes renaming a misspelled transform method and giving vague locals proper names, so I keep the scope consistent and avoid any behavioural edits here.

Every string literal must stay byte-for-byte the same. That covers the labels 平台, 底部相机 and the axis names, the composed 坐标系【…】未绑定 messages, the 真空度 format string, and the step value "取消曝光". These are user-visible and may be matched elsewhere. The alarm code 7102, the `MessWaitConfirm` arguments including `OnlineAutoNotExpTime`, and the order of `Info` and `RaiseAlarm` calls also stay as they are.

For verification, a clean build is the main check. Beyond that, a test worth having feeds the coordinate check one coordinate without a platform and one without a Z axis, then asserts the exact message text. Another sets up a table whose sensor reads above `ValveStandard` and asserts that `Step` ends up as "取消曝光" with alarm 7102 raised. Both results should be identical before and after the rename.